The management pages turn the numeric Status and AdsType values of each row into labels using bare numbers (0, 1, 2). Nothing ties these numbers to their meaning, so a reader can easily misread them and a renumbering would quietly break the labels. The mapping should be readable and tied to the shared definitions.

Today the row loop switches on Convert.ToInt32(dr["Status"]) with cases 2, 1 and 0, filling PayStatus with "扣量", "渠道锁定" and "正常". It then switches on AdsType with 0, 1 and 2 to set UserType to "CPA", "CPS" and "SCPS". The numbers match only by convention. Another management page has a similar AdsType switch for AdsTypeName, though it labels 2 as "CPS", so I will change both places together and they will stay in step.

I'll cast the named members in the case labels: CPS.FillMoneyStatusEnum.扣量/渠道锁定/正常 and AdsTypeEnum.CPA/CPS/SCPS. I keep the switch rather than using the enum's name as the label, because the display strings need not equal the member names. The casts only keep behaviour the same if the members hold the values 2, 1, 0 and 0, 1, 2. I still need to check that. There is still no default branch, so any other value leaves the column untouched, as it does now. A test should check each of the three values of each field against its expected label.